The `Zeus` lighting code keeps a counter called `time`, but it counts frames, not seconds. Readers take it for elapsed time and misread how the light flicker is paced. It should be renamed so its name says what it counts, with no change in behaviour.

In `Zeus`, the private int `time` goes up by one on every pass through the lighting update. When it is a multiple of 5 and `lightDelay` is below zero, `switchCount` drops and the lights swap. The comment there already says this counts frames, not seconds, and that a 2 s pause follows a burst. The name `time` says the opposite, and it sits next to `lightDelay`, which really is measured in seconds. Renaming it to `frames` makes the name agree with the comment and separates the two kinds of pacing.

This is only a rename. I keep the increment, the modulo-5 check and the `lightDelay` condition as they are, so the swap timing stays frame-rate dependent, just as before. The field is private, so the two uses in this class are the only ones I can rename here. I will still search the project for any reflective or serialized access to the name. I also check the other files being cleaned up in the same pass for similarly misleading names. There is nothing new for a test to pin down beyond confirming that the burst cadence is unchanged.